Many source files across the ParatiePlus solution import namespaces they no longer use. This adds compiler and IDE noise and makes each file's real dependencies harder to see. The files should keep only the using directives they need, and build and behaviour must not change.

This file, in the ParatiePlus.Service.Core.Impl namespace, imports ParatieAnalysis.Process, ParatiePlusModel.Message.MessageTypes, ParatiePlusModel.Model.ModelObject.PileModelObject and ParatiePlus.Service.Interface. I believe nothing in the file body refers to a type from those namespaces, so they are dead imports. The same pattern appears across many service, drawing and view-model files. The fix is to delete the unused directives, not to reorder or alias the rest. The imports that stay, such as OxyPlot, ParatieAnalysis.Result/Service, the model namespaces and ParatiePlus.Util, are left alone.

The risk is a directive that looks unused but still supplies an extension method or resolves an ambiguous type name. I still need to check the body for extension calls on types from those namespaces before dropping them. A clean build of the whole solution with no new errors is the test, and behaviour should be identical.